After one user logs out and another logs in, the V2 orders stream keeps following the first user's trading account. The next user's order updates, such as a cancellation notice, never reach them. The stream should always follow the account that is currently logged in, including after an account switch.

Today the subscription manager builds its table subscription data in CreateLsTableSubscriptionData from the current account's ClientAccountId. That happens only when a subscription is first set up. The listener keeps its Subscription across log-out. When a listener is added again on log-in or an account switch, nothing re-subscribes it, so the kept subscription stays tied to the old account. I'll override Subscribe in the manager. If a subscription is already kept for this entity but its IClientAccountLsTableSubscriptionData holds a different ClientAccountId, I drop everything with UnsubscribeAll and then subscribe fresh. If it is already on the current account and already holds the entity, I return early so there is no double subscription.

On the listener side, AddChangesListener has to become virtual in the base class. The override captures the kept Subscription, calls the base, and then hands the kept subscription back to the manager. A test should log ann in, log her out, log cara in, and check that cara's cancelled order produces a snackbar notice. Because her stream opens with some delay, the test should retry for a while before it fails.